Grid printing has two cases that nothing checks today. The first is a grid with no rows. Both the plain grid printer and the Sheridan (SSDBGRID) printer should still print the title line and the column header, to the PDF printer and to CUPS, and must not fail. The second is printing the same printer object a second time. The second job should come out the same as the first, with nothing carried over from the earlier run.

`GridImprimir` and `GridImprimirSSDBGRID` keep state across an `Imprimir` call, probably page, row or accumulated text fields. If that state is not reset, a second call on the same instance could print fewer rows, duplicate rows or start mid-page. The zero-row case is another edge: any loop or page calculation that assumes at least one row could throw or drop the header. I still need to look at how each printer starts a job and where it loops over rows, and reset per-job state at the start of `Imprimir` rather than rebuilding the objects. Callers may reuse the same instance, so the fix belongs in the printers, not in the callers.

The tests should pin down both behaviours. With `Pedidos(0)` and `Sheridan(0)`, the PDF output must still contain "Cliente" and the CUPS output must contain the title "Linha 1". For reuse, I build one object of each kind with 100 rows and print them through CUPS and PDF in one sequence. I then run that same sequence again and compare how many times "Cliente" appears in each run. The counts must be equal.